The test project puts opening braces at the end of the line, K&R style, while the rest of the C# codebase probably puts them on their own line. Bring the tests into line with the project's usual brace style, so that reading and reviewing test code feels the same as the game code. Test behaviour must not change.

In the pause menu tests, as in the StartUp, Lobby, Round, SampleGame and Carnundrum tests, each namespace, class, helper method, test method, try and finally opens its brace on the same line as its header. That is K&R style. The main code probably uses Allman braces, as Visual Studio does by default, so the tests stand out. This is a formatting-only pass. In this file it touches the namespace, the PauseMenuTests class, the Music helper and the two Fact methods. Each brace moves onto its own line at the header's indentation. In other files, the "} finally {" joints split into three lines.

I leave lambda bodies like "game.Get(() => {" alone here, since they are expressions rather than declarations. I still need to check whether that matches the rest of the code, and whether an editorconfig rule should enforce the style. No new test is needed. The existing suite just has to build and pass unchanged, which shows that only whitespace moved.